The decoder-insertion marker belongs to the pipeline builder, because the builder is what emits it and what strips it. Today the marker is owned by the abstract pipeline controller base class, so the builder and the connection test both depend on that controller for one string. The marker should live with the builder, and the controller and this file should refer to it there.

Right now the connection test in this file takes the controller's test pipeline and swaps PipelineControllerBase.DecoderInsertionMarker for " ! decodebin" before trimming. The static GPipelineUtils builder appends the same marker to an encoded capture when it is asked for markers, and it erases it again in BuildPipeline and BuildPipelineNoTranscoding, yet it reads the constant from the controller base class. That makes a utility depend on an abstract controller for a value the utility itself produces, which is the wrong direction. I am moving the constant onto GPipelineUtils as an internal const and making the controller's copy a private alias of it. Once that copy is private, this file can no longer reach it through the base class, so it needs the Utils using directive and has to reference GPipelineUtils.DecoderInsertionMarker.

Behaviour should not change, because the value is still "<decoder-marker>" in every place that uses it. A test should check two things: that an encoded capture built with markers still ends with the marker, and that the connection-test pipeline has decodebin spliced in with no marker text left over.